When staff open the delivery-address dialog from a sale note, the dialog does not get the server, database, store, till and sale it belongs to. Under Mono the note stays disabled after the dialog closes. Rebuilding the note afterwards fails because the form is already showing. The address flow should work end to end, including from the reprint screen.

Right now the address handler clears the fields of fDomi, fills them from the query row if one comes back, and shows the dialog modally. It never hands the dialog the connection and sale context. So whatever the dialog does with the data runs without knowing which server, database, store, till or operation it belongs to. I'll pass pSVR, pBDD, pALM, pCJA and pOPE, which probably back the form's own Servidor, BaseDeDatos and related properties, into the dialog's matching properties next to the field resets. The dialog also appears to finish with Hide, and under Mono that leaves its owner disabled. After ShowDialog returns I'll set Enabled = True explicitly, with a comment saying why, because nothing else re-enables the form.

The bigger trap is GenerarReporteNotaDeVenta. It ends with ShowDialog(). The reprint screen calls it on a fresh form, and this handler calls it again after the dialog closes. On that second call the note is already open as a modal window, and showing it modally again fails. Guarding the call with "If Not Visible" keeps one method for both the first display and the refresh. A test should reprint a note, edit the address and close the dialog, then check three things: the note refreshes, it stays enabled, and no second modal call is attempted.